The protocol classes report failures through callbacks using bare numbers such as -1 and -4. Nobody reading the code can tell what these mean without hunting for comments. The codes should be named consistently across the protocol layer so that handlers and logs are readable and stay in sync.

In this login-style protocol class, the async handler's catch-all logs the exception. It then calls callback(-1, -4, e), and only a nearby comment explains that this means a general error with "intend -4". Sibling classes repeat the same literals. One checks ex.Intend == -2 to detect a network failure, and others pass -1, -1. I'm replacing these with named members of ErrorCode: INNER_ERROR for -1, ERROR_CANNOT_DECODE_JSON for -4 and ERROR_CANNOT_CONNECT_NETWORK for -2. I'll confirm that ErrorCode holds exactly those values, because callers compare against the numbers and any change in value would silently alter behaviour.

While I'm in the status == 1 branch, I'll return JsonConvert.DeserializeObject<NormalError> directly instead of going through a temporary. That keeps the same behaviour. The same cleanup applies to the other protocol classes. A test should feed malformed JSON and assert that the callback receives the same numeric pair it received before.